In the LZ77 compressor, the match-search helper names its input buffer as if it were the destination, even though it only reads the data being compressed. This misleads readers of the compression code. The parameter should be named for what it is, with no change in behaviour.

search_comp takes a byte array and a position and scans backward from pos - 2 for the longest run that matches the bytes at pos. It uses the array's length as the bound and compares entries, including the overlapping case tracked by n. It never writes to the array. So it is reading the uncompressed input, yet the parameter is called dst. Next to a compressor that fills a separate dest buffer, that name suggests the search looks at output, and anyone checking the matching logic has to stop and confirm which buffer it really is.

I am renaming the parameter to src everywhere it appears in the method: the length read and each comparison in the inner while loop. Because this is a rename inside one private static method, callers pass the same argument by position and need no change. The conditions, bounds and n arithmetic stay exactly as they are. The only test worth having is a round trip: compressed output should match byte for byte what it was before.